Every datasource engine (MSSQL, DAX, MDX, ODBC, generic OleDb, Textfile) calls GetInstanceParametersAsync with a bare literal 1 when it collects instance parameters to bind into queries. Nobody reading these calls can tell that 1 means "global-scope parameters" without looking up the service. This makes the code hard to review. It is also fragile if the scope values ever change. The calls should state the scope they ask for by name, with no change in which parameters are loaded or how they are used.

In this MSSQL datasource file, four methods each build a parameters dictionary the same way. They await svcInstance.GetInstanceParametersAsync(1), then add each parameter's Name and the value from GetInstanceParameterValue. The literal 1 is a scope selector, and the only way to see that is to open the service. The same bare 1 appears in the DAX, MDX, ODBC, OleDb and Textfile engines, so the magic number is spread across the whole engine layer.

I'll replace the literal with (int)InstanceParameterScope.Global. I'll keep the method's int parameter rather than changing its signature to take the enum. That keeps the edit to the call sites and leaves the service interface and its other callers alone. A signature change would probably ripple further than I want for a readability fix. The one thing I must get right is that Global really has the value 1. Otherwise every datasource would quietly load a different parameter set. If the enum doesn't exist yet, it has to be defined alongside the service with Global = 1, and its name should match what the service does with that value. I'll check that before touching the callers.

The change must be applied to every call site in every engine, not just this file, or the intent stays half-documented. After that, a search for GetInstanceParametersAsync(1) should return nothing. For tests, the main thing to pin down is that (int)InstanceParameterScope.Global equals 1. A datasource test that runs a query should still see the same parameter names bound as before.